The scan-item-type logic in the search controller compares the current action against the bare number 10015. No one can tell which action that is without looking it up. The check should name the maintenance work order action so it is readable and stays correct if action identifiers are ever revisited.

Today the property that decides the expected scan item type first checks whether currentActionId equals the literal 10015. Compound hard-good scanning during maintenance must be enabled in deviceConfig, and CompoundProductCodeLotPatternForMaintenance must be non-empty. If all hold, it returns ScanItemType.ProductCodeWithLotCompound; otherwise it falls through to the other checks. The comment above it also refers to "Action 10015", so both the code and its explanation depend on a magic number.

I'll import TelviNix.Mobile.UI.Actions and compare against (int)ActionType.MaintenanceWorkOrder, and reword the comment to name the maintenance work order action. The cast is needed because currentActionId is an int. I'm reusing the existing ActionType enum rather than adding a local constant, which would just duplicate the mapping. I still need to confirm that MaintenanceWorkOrder's underlying value really is 10015; if it isn't, behaviour changes. A test should pin that value and check that the maintenance action with the flag and pattern set still yields the compound type. It should also check that the maintenance action without the flag, or with an empty pattern, falls through to the other checks.